When a robot's command program is corrected in a robot's name, that is not always the robot currently selected in SaveManager. If the two differ, the corrected program is saved into the selected robot's slot. That overwrites the wrong program and leaves the intended robot unfixed. The save should always go to the robot being processed.

Today, CommandInfo.WriteSaveData reads the target slot from SaveManager.GetVpSelectRobotIndex and writes every cell of the MassNumX by MassNumY grid there. The routine near the end of the class already receives a robotIndex. When it sets changeFlg, it calls the parameterless WriteSaveData, and its own comment admits this only works if robotIndex happens to be the selected robot. Any caller that works on another robot, for example one listed in a factory screen, saves into the selected robot's slot instead.

I will give WriteSaveData an overload that takes the robot index. The parameterless version stays and forwards the selected index to it, so existing callers keep their current behaviour. The corrected routine passes its own robotIndex. Temporarily swapping the selection in SaveManager would also work, but it is fragile and leaks state. The Debug.Log line should report the index that is actually written. A test should load commands for a robot that is not selected and trigger a change. It should then check that only that robot's saved command cells change and that the selected robot's cells stay untouched.